When a relative path is passed to the plugin-finding overload that takes a path, name pattern and recursion flag, it resolves against the process's working directory. It should resolve against the directory of the calling assembly, so plugin discovery stays the same however the host is launched.

Right now this overload hands `pathIn` straight to `GetAssembliesGivenPath`, and its comment notes there is no calling-assembly fallback because null or empty paths are rejected there. A relative path is therefore probably resolved against the current working directory. That differs between launch contexts such as tests, services and shortcuts, and it does not match where the calling assembly actually lives. I only touch non-empty, unrooted paths. Null or empty input is still passed through so `GetAssembliesGivenPath` keeps rejecting it, and rooted paths are left as they are.

I call `Assembly.GetCallingAssembly()` directly inside this public method, so it reports the caller and not this library. Inlining could in theory skew that, which is worth keeping in mind. `Path.GetDirectoryName` can return null, and in that case I fall back to the unchanged path. I should check whether other path-taking overloads need the same treatment. A test should show that a relative subfolder resolves under the calling assembly's directory even when the working directory is somewhere else.